The indoor-unit control panel still refers to the shared model enums by names that no longer match the single naming the rest of the front end is moving to: switch state, lock state, temperature unit, protocol version and the fresh-air unit type. Since those enums now use one consistent set of member names, this panel has to refer to the same ones so that it builds again and reads like the other screens. Nothing a user sees or the device receives should change: the temperature ranges, unit labels, protocol dispatch and command frames all stay as they are.

This control reads five model enums all over the place. SwitchState uses OFF and ON, LockState uses unlock and align_with_remote, UnitEnum uses celsiusScale and fahrenheitScale, ProtocolVersionEnum uses v1 and chancelPE_v8, and IduTypeEnum uses FAHU. These names follow no common style, and some are unclear on their own. The code is what tells me what they mean: the v1 case calls CompareAndSendCommandV6, chancelPE_v8 calls CompareAndSendCommandV8, and align_with_remote is the branch that builds the "CC" lock frame followed by a "CE" frame with data byte 6 set to 1.

The model enums now use one vocabulary. Off and On for the switch, Lock and Unlock for the lock, Metric and Imperial for the unit, V6 and V8 for the protocol, and 新风机 for the fresh-air unit type. The other front-end files that use these enums are already moving to the same names, for example HP_KW to Metric and V8_PROTOCOL to V8. With the old member names gone, this file stops compiling until every reference is updated.

I could put the old names back as aliases on the enums. That breaks down fast. Two members with the same value make ToString ambiguous, and a C# switch cannot carry two case labels with the same constant, which matters for the protocol and lock switches here. It would also leave the inconsistency in place, which is the thing I'm trying to remove. A direct rename of every use is simpler and leaves one name per value. I keep the meaning of each site exactly as it is. Every celsiusScale check becomes Metric and every fahrenheitScale check becomes Imperial. v1 becomes V6, so the left/right wind control is still disabled under that protocol and V6 still dispatches to CompareAndSendCommandV6. align_with_remote becomes Lock, so the lock button and the "CC" branch still match each other.

The rename has to be complete inside each expression that mixes unit checks. The arrow-key handlers test Metric against 31 and 17 and Imperial against 87 and 63 in the same condition. If half of such an expression were missed, it would either fail to build or, if some name survived with another value, quietly compare against the wrong unit. The same applies to the set-temperature encoding and the two auto-mode temperature encodings, where each one chooses between curSetTemp and the Fahrenheit-to-Celsius conversion before applying ×2+80. The HP/TON label and the ℃/℉ suffixes on room and set temperature depend on Metric as well.

Other code needs a look too. The other controls and the main window that use these enums have to use the new names. I also want to search XAML, configuration files and anything that parses or stores enum names as text. A saved setting that holds "celsiusScale" or "FAHU" as a string would probably no longer map after the rename, and a plain compile would not catch that.

For tests, I mainly want to pin down that behaviour is unchanged. With Metric, the panel shows ℃ and HP, clamps typed input to 17–31, and encodes 24.5 as 129. With Imperial, it shows ℉ and TON, clamps to 63–87, and encodes 77 as 130. Under V6 the left/right wind control is disabled, under V8 the V8 command path runs, a 新风机 unit shows the exchange and bypass mode labels, Lock sends the "CC" then "CE" sequence, Unlock sends "CD" then "CE", and Off leaves the mode byte at 0x00.